Every method in PlayerList that tells observers about something (a player joining or leaving, a name, colour, hand count or score change) repeats the same loop over a snapshot of the observers. Six copies of one loop make it easy to get one of them wrong, for example by iterating the live list. Notifications should go through one shared path, and observers should see the same behaviour as now.

Right now Add, RemoveById, PlayerNameChange, PlayerColorChange, PlayerHandCountChange and PlayerScoreChange each contain their own loop over observers.ToArray(), calling one IPlayerListObserver method with the player. Taking the snapshot with ToArray matters, because an observer may unsubscribe, or subscribe another observer, from inside its callback. Each new event type would mean copying that loop again, and one copy that drops ToArray would throw while the list is being enumerated.

I'll add a private Notify method that takes a System.Action<IPlayerListObserver> and runs the snapshot loop once. Each public method then makes a single call with a lambda such as observer => observer.OnPlayerJoin(player). I'm choosing a delegate over a chain of switch cases or a per-event enum because the lambda keeps each call site typed against the observer interface, and adding an event costs one line. The lambdas capture player, which is a local or parameter that is fixed before the call, so nothing changes underneath it. The order of events stays as it is: Add still adds the player to players before notifying, and RemoveById still removes it before notifying, so observers see the updated list. Other files should need no changes. Tests should check that joining, leaving and score changes still reach observers, for example that the player tags show name, hand size and score. They should also check that no exceptions appear when observers change during a callback.